Host.exe's sepa command can only run the IBAN/BIC generation directly, through the bank data manager with a session it sets up itself. Nothing lets me open the SEPA generation wizard the way the product opens it, so the wizard's own start-up (session, registry folders, help) cannot be tried end to end from the console. I want a "sepa wizard <context> <application>" call that opens the wizard as the host program does. It should print help links to the console and report failures with a non-zero exit code. The existing generate call must keep working.

Today Sepa.Run accepts only "generate" as the first argument and needs at least three arguments. It calls InitSession, and that method does two jobs. It writes the product's folders (Daten, Programm, Hilfe) under HKLM\SOFTWARE\Tallatix\<application>\Verzeichnisse from the SepaDataPath, SepaFramePath and SepaHelpPath settings in Host.exe.config. Then it starts the business components session with the Fragments folder next to the wizard assembly and sets the context. After that it resolves the company and runs the generation.

For a wizard mode, the host should behave like the product that calls the wizard. That product has the folders in the registry from its setup, and it leaves starting the session to the wizard. So I split InitSession. A new WriteProductFolders(application) takes the registry part and runs for both subcommands, right after the argument check. InitSession keeps the kernel and context start-up and runs only on the generate path. On the wizard path I do not start a session myself, because I want to see that the wizard starts it on its own. Starting it here as well would hide a missing or broken start-up in the wizard.

I open the wizard through SepaGenerationWizardFormCom, calling ShowDialog(0, context, application) as the COM client would. I do not construct SepaGenerationWizardForm directly. The COM entry is the thing the host really uses, and the parent handle 0 stands for having no owner window. The wizard's help would otherwise try to open a browser. Setting HelpCaller.Instance.ShowHelpWebPageAction to write "Hilfe: " plus the URL keeps that visible and under control in a console run. Any exception from the dialog is printed as its type name and message and gives exit code 1. A normal close gives 0, and bad arguments still give 2. The usage text now names both forms.

Edge cases: the wizard path ignores a fourth company argument, since the wizard works out the company itself. The argument check is still three or more arguments with either word, so "wizard" with too few arguments still gets the usage line. A config setting that is empty still leaves its registry value untouched, as before.

The tests cover the wizard itself. They now write the SEPATEST folders and Firmen.xml in the constructor and set SepaGenerationWizardForm.ConditionsRead. They also restore the user's SepaConditionsRead value afterwards. They should pin down a few things: that the wizard finds the session and companies from those registry folders alone, that help requests go through ShowHelpWebPageAction, and that the generate path still prints its lists after the split of InitSession.